The grid's animated busy indicators misbehave once rows are grouped. The refresh loop walks past the real data rows and asks for computers on handles that are not data rows. Painting the indicators also leaks bitmaps over time. Animation should stay correct under grouping and not accumulate resources.

The timer callback loops from 0 to GridView.RowCount and calls GetGridComputerByRowHandle(i) for each handle to check IsActiveJob. The comment claims data rows occupy handles 0 to count − 1. That holds for DataRowCount, but RowCount probably also counts visible group rows. With grouping on, the loop can reach handles past the last data row, and that lookup probably fails or returns the wrong object. Switching the bound to DataRowCount keeps the loop on data-row handles only. It also makes the comment accurate, so I update its wording to match. I keep the loop shape rather than adding a per-handle group-row check.

In the custom indicator paint, a bitmap is obtained only so its Size can centre the frame. It is never released, so every repaint, and every animation tick, leaves an undisposed image. I dispose it right after DrawImage. It is not the frame being drawn, since that comes from gifHelpers[rowHandle].GetNextFrame(). I still need to check that the bitmap is a fresh instance, for example from a resource getter, and not a shared cached one, or disposing it would break later paints. A test should group the grid and run the timer without failures. Repeated painting should not grow the GDI handle count.